The playmat's multi-sided element lookup should fall back to the same kind of empty sequence as the other multi-sided block definitions when a layout has no element list. All definitions should behave alike for missing lists, and invalid face indices should still throw.

In PlaymatDefinition's explicit GetElementsForScope, a shared scope returns SharedLayoutDataField?.Elements. If the shared layout or its list is missing, it falls back to System.Array.Empty. A face scope calls GetLayoutData(scope.FaceIndex), which throws on a bad index, and falls back to the same empty array when Elements is null. The sibling multi-sided definitions are moving their fallbacks to Enumerable.Empty, so I am switching the playmat to System.Linq.Enumerable.Empty for both branches. The method returns IEnumerable, so a plain empty sequence is all the interface promises. I don't see a reason to return null or to swallow the face-index exception, so I am leaving both alone.

The file already writes System.Collections.Generic and System.Array fully qualified, so I will spell out System.Linq.Enumerable in the same style rather than add a using. Callers that might cast the result to an array probably deserve a look. Tests should pin three things: an empty result for a null shared layout, an empty result for a face whose Elements is null, and an exception for an invalid face index.